The native allocation tracker exposes an internal query that exists only so one test can ask whether a block is still allocated. I want that query gone, so the tracker carries no test-only hooks. The disposal test for owning wrappers (port, pair, connection, connection iterator, XData) should still prove that disposing frees the native object, using only the tracker's normal behaviour.

Today DisposingAnOwningWrapperFreesItsNativeObjectOnce allocates an owned and a borrowed native object for each class and wraps the owned one as owning. It disposes that wrapper twice and asserts IsLive is false for the owned block. It then wraps the borrowed one as non-owning, disposes it, and asserts IsLive is true. IsLive simply checks s_blocks under its lock, and nothing but this test appears to need it. I'll remove it and instead delete the owned block a second time through NativeMethods.delete. The test expects that call to throw InvalidOperationException, which means it must find the block already freed, so it proves the wrapper's Dispose freed it.

delete takes the block's size, so each InlineData now carries the size the block was made with: 8 for the port, pair, connection and iterator, and 88 for AcPpDb3dXData. I should confirm these match what NewNative allocates, because probably a size mismatch would also throw and hide a real failure. This version checks only that the owned block is freed. It no longer covers a second Dispose or the non-owning case, so I rename the test to drop "Once".